When the survey is exported to Therion, the text handed back as Output is Therion's console output followed by the contents of therion.log. That shows the same run twice. The wanted Output is the log when one exists, and the console output only when there is no log.

Right now pSurveyExportToTherion reads standard output and standard error into sOut and waits for the process to exit. It then sets Output to sOut joined with the text of therion.log in the temporary folder, if that file exists. Therion probably writes most of its console text into the log as well. If so, whoever displays Output sees the messages twice, console first and log after. The log is the fuller record, so it should be what comes back. The console text is only needed when no log was written, for example when Therion fails before it opens one.

The fix keeps the same condition but returns the log text on its own when the file exists, and sOut otherwise. The return value still comes from ExitCode = 0, and exceptions are still caught as before. The header comment has to say the new rule. A test should check that Output equals the log content when therion.log is present, and equals the console output when it is not.